Quote processing misbehaves when a part number, brand, condition or supplier trading name contains a comma, as in "Smith, Jones Ltd". For such quotes, duplicate quote items get created and existing buyout suppliers are not reused, so a second one appears. Freight for the supplier is not found, and the supplier's quote items and existing buyout items are not matched. Lookups should find the right existing records whatever punctuation these names hold, and matching should ignore letter case. Quotes for suppliers or parts with commas in their names should then behave like any other quote.

Every existence check in this quote flow goes through xData.GetTypedByCriteriaSpecific. That call takes its criteria as one comma-joined string of field names and its values as a second comma-joined string. The quote-item duplicate check joins passiveCriteria and passiveValues this way. So do the buyout supplier lookup (trading name plus ParentSurfaceItemId), the freight lookup by SupplierTradingName, the itemsToWriteBuyout fetch (isActive, ParentSurfaceItemId, supplier), and both buyout-item lookups by PartsMasterPartNumber and parent id. The values include free text: part numbers, brands, conditions and trading names.

The cause is plain. A comma inside any of those values becomes an extra separator, so the values no longer line up with the field names and the query matches nothing. Each caller reads "nothing found" in its own way. saveItem stays true and a duplicate quote item is saved. A fresh oQuoteBuyoutSuppliers is built instead of the existing one being reused. freightCost stays 0. The supplier looks as if it has no active quote items, so the placeholder path built from the request lines runs. Existing buyout items are missed and copies are created.

I could try escaping commas, or change the data layer to take arrays. I don't know whether GetTypedByCriteriaSpecific supports any escaping, and changing its signature touches every caller in the project. The safer route keeps the API. Only fields that can't contain commas go in the criteria, meaning isActive and ParentSurfaceItemId. The free-text fields are compared in memory with string.Equals and StringComparison.OrdinalIgnoreCase. I need .Cast<T>() before the LINQ filter, since the call probably returns a non-generic enumerable, and the file needs System.Linq. In the passive check I'll send passiveCriteria[0] and [1] to the query and compare indices 2 to 5 against part number, brand, condition and supplier. That only holds if the passiveCriteria array built just above uses that order, so I have to check it. itemsToWriteBuyout I'll materialise with ToList(), because it is tested for emptiness and then iterated.

There are costs and edge cases. The freight lookup has no safe numeric key, so it has to pass empty criteria and filter every freight row in memory. That is probably acceptable for a freight table, but it is a full read. Case-insensitive matching roughly keeps what a database collation probably did before. Other differences may remain, such as trailing spaces or nulls against empty strings, where string.Equals(null, "") is false. The "last match wins" behaviour of the foreach loops stays as it was.

The same pattern is in other files. The pricelist quote-item check and buyout supplier lookup, the other quote-item and buyout-supplier checks, and the QuotesContext quote-line lookup all join free text into criteria. I'll fix them the same way. The freight lookups next to those buyout supplier checks probably need the same treatment, so I'll search for every remaining free-text GetTypedByCriteriaSpecific call.

Tests should cover a supplier trading name with a comma. Adding the same item twice must leave one quote item, the existing buyout supplier must be reused, and freight must be found. The supplier's active quote items must be copied to buyout items, not placeholders. I'd add a part number with a comma and check that no duplicate buyout item appears. A case-only difference should count as a match, and a different brand or condition must still create a new item.